Paragraph formatting lands in the wrong place whenever a paragraph does not start at the beginning of the document. The format should cover exactly that paragraph's own text. Separately, loading rich text whose markup has an empty t element goes wrong. Such documents should load correctly.

The format setter fills the interval array from 0 for _length characters. The comment above it already admits this only works when the paragraph starts at position 0. The formats are keyed by absolute document positions, so any later paragraph ends up formatting a range at the front of the document instead of its own text. The fix is to fill from _start. The generic TextParagraph<T> base has the same bug with Fill(0, Length, …), so I'll change it to StartIndex as well. A test should set a format on a second paragraph and check two things: the range from its start covers its text, and the first paragraph's ranges are unchanged.

In the "t" case the reader blindly does Read, takes Value, then Read again. For an empty t element, including a self-closed one, that consumes nodes past the element and misaligns parsing. I'll guard on IsEmptyElement. After the first Read, I'll take the value only if the node isn't an EndElement, which covers an open/close pair with no text. A test should load markup with empty t elements and confirm the neighbouring runs still parse.